The action dispatcher that sends the BAMF course and participant messages (course plan register, update and cancel, course start with its early-end variants, course and LiD enquiries, LiD register, update, report and cancel, and section billing) no longer builds. Each call hands over the current view model by naming a parameter `viewModel`, and that name no longer matches the sender methods as they are now declared. The wanted result is that the dispatcher compiles again and every action still sends its message for the current view model, with the same prompts and the same behaviour as before.

The switch routes each action key to a sender. KURSPLAN goes to SendKursplanErfassen or SendKursplanAktualisieren. KURSSTORNO goes to SendKursplanStornieren after a Yes/No prompt. The three KURSBEGINN keys go to SendKursbeginn. The early-end variants set Kursabschnittsbeginn.vorzeitigesKursende to "351" or "350" first. KURSAUSKUNFT and LIDAUSKUNFT go to SendKursAuskunft and SendLidAuskunft after a reference-number check. The LiD keys go to SendLidErfassen, SendLidAktualisieren, SendLidMelden and SendLidStornieren. Billing goes to SendAbrechnungKursabschnitt. Every one of these calls passes only `viewModel: ViewModel` and leaves the leading parameters to their defaults.

That named argument is why it stops compiling. Neighbouring code is being brought in line with renamed parameters, for example `alias:` becoming `Alias:` on NavigationProperties.Add. The sender methods have probably had the same kind of change, so no parameter called `viewModel` exists any more. A named argument binds to the declared name exactly, casing included, so every call site fails in the same way.

I could rename each argument to whatever the senders now call it. That would tie these call sites to a name that has just shifted once and may shift again. Passing the arguments by position removes the dependence on the name altogether. The cost is that the two leading parameters must now be written out, so I pass `false` and `null`. I believe those are the defaults the named form relied on, but I still need to check the signature of each of the eleven senders. If any sender defaults either of those parameters to something else, this change quietly alters what it sends. Checking the declarations settles that. I also want the form to be the same for all of them, so the dispatcher reads uniformly.

The early-end cases are the ones to watch. The field assignment has to stay ahead of the SendKursbeginn call, and the plain KURSBEGINN must not touch vorzeitigesKursende. Nothing about that ordering changes. The confirmation dialogs are left as they are, including the Cancel default on LIDMELDEN and the early `return` in KURSPLAN, so a declined prompt still sends nothing. KURSORTÄNDERUNG passes no view model, according to its own comment, so it needs no edit.

Beyond this file, other callers of these senders may also name `viewModel` and would break the same way. A project-wide search for that named argument is worth doing. The same goes for the surrounding compile fixes, such as the KursortAenderungenMelden alias now pointing outside InputMessages, and the `.AsQueryable()` inserted before ToArraySafe and Skip/Take. Those are separate from the dispatcher but belong to the same effort to get the build green.

A test should drive each action key against a stub sender and check three things: the right method is called, it gets the current ViewModel, and the two leading arguments are `false` and `null`. It should also check that vorzeitigesKursende is "351" or "350" at the moment SendKursbeginn runs for the two early-end keys and is left untouched for the plain key. Finally, answering No or Cancel on the confirmation prompts must result in no send.